When deleting a special-products block fails because the issue to the inspectorate is not the last operation, change-history tracking on the unit of work is turned off and then turned back on by hand before the exception. This ordering is fragile, since any other failure in between leaves tracking disabled. Tracking should stay on until the validation passes.

Right now the delete method calls _unitOfWork.TrackerEnabled(false) before it asks InspectorateReceiptInvoiceWayBillDAO.IsLastInspectorateReceiptInvoiceWayBill whether the inspectorate issue is the last operation. Because of that, the !isLast branch has to call TrackerEnabled(true) again before throwing NotImplementedException. The check itself only reads data and has no reason to run with history tracking off. If that DAO call throws, tracking is left disabled on the shared unit of work, which probably affects later operations that use it.

The simplest fix is to move the disable call to after the guard, just before the foreach that processes the SpecialDocument subitems. The manual re-enable in the branch then goes away, and the exception message stays exactly the same. I considered wrapping the method in try/finally, but that is a bigger change. How tracking gets re-enabled after the loop still needs a look and is out of scope here. A test should check that when isLast is false the exception is thrown and tracking on the unit of work is still enabled afterwards.